The mVisa host connection misbehaves under real traffic. A reply that arrives in more than one TCP segment gets cut short and fails to parse. Every outgoing and incoming message is written to the message log in full, card numbers included. After failing over to the backup host, the TLS handshake still names the main host. Requests that time out leave their waiting entries behind. The shared instance and its writes are not guarded against concurrent callers. Replies should always be read whole, logs should carry no card data, and the connection should behave correctly when many requests run at once.

Today the communicator does a single hostStream.Read (or ReadAsync) into a 9999-byte buffer and hands whatever came back to AfterReading. If the host's reply spans two TCP segments, the framed message is incomplete and GatAllISOResponses cannot split it correctly. Both ReadMessage and the async read also log the whole buffer as ASCII, and SendMessage does the same with the outgoing buffer. That puts the PAN straight into the message log.

For reading, I considered doing what the EBS side does: read the 2-byte length, then read exactly that many bytes. But one read here can legitimately hold several framed replies, which GatAllISOResponses already splits. So I keep the first read as it is and then top up. A small MissingLength helper walks the big-endian 2-byte length prefixes over the bytes read so far. It returns how many body bytes the last frame still lacks. If only one byte of a prefix has arrived, it returns the 1 still needed. It returns 0 when everything read is whole. The loop reads at most that many bytes at the current offset, so it never pulls in the start of a following message. It grows the array with Array.Resize when a frame would run past the buffer. It stops as soon as a read returns 0, which covers a closed stream, and it never starts when the first read returned 0. The sync and async paths get the same loop, and the async one passes the cancellation token through.

For logging, I write only the byte count on both directions. Masking the PAN would mean parsing the message before logging, which is more than the log needs.

The TLS handshake calls AuthenticateAsClient with ServerIP even when ConnectToHost fell over to ServerIP2, so name checking runs against the wrong host. I record _connectedHost once EndConnect succeeds, choosing ServerIP or ServerIP2 by isMainServerIp, and authenticate against that. Both the connect path and the loadcert selection callback also build a new X509Certificate2 with MachineKeySet on every call. I cache it in _clientCertificate and have both use a ClientCertificate accessor. The IPG service gets the other half of this treatment in its own file, where it disposes its per-call certificate.

Concurrency matters because the instance is shared. The Instance getter does an unguarded null check, so two threads can each create an instance. I put the check under the existing _look lock, as EBSCommunicator now does. I also wrap hostStream.Write in the same lock, so two senders cannot interleave bytes on the wire. On the wait path, when no response is signalled the code throws "Issuer Not Responding" but leaves the entry in ManualResetEvents, so timed-out requests pile up. I remove it through RemoveFromManualResetEvents before throwing. I still need to check that this helper removes the same key the success branch does with TryRemove.

The test should stand up a TcpListener on a loopback port. It answers with a framed reply written as 10 bytes, then a pause, then the rest. The test points the mVisa instance at that listener after a Disconnect and checks that field 39 comes back "00". It should also assert that no MessageLog row written since the test started contains the test PAN, 4111111111111111. Afterwards it disconnects and stops the listener, so other tests are not affected.